The time formatting helpers in TimeCalc, SecondsToMinHour and SecondsToMin, write the incoming seconds into timeDisplay and then overwrite it on the next line. That redundant step clutters the code. Collapse it into one assignment, and keep the formatted output exactly as it is today.

Both helpers first assign timeInSeconds to the static timeDisplay. They then immediately reassign it to Mathf.RoundToInt of that same value. The first write is redundant. The intermediate float value is read only as the argument to the rounding before it is replaced, so assigning the rounded result of timeInSeconds directly gives the same value. The later minute and hour arithmetic on timeDisplay and timeDisplayI stays untouched. The same cleanup applies elsewhere: in places where a RayHitInfo is newly constructed and then overwritten by TouchToPosition.GetRayHitInfo, the call result can initialise the local directly. There is also a redundant .gameObject on an element of crystals in WeakpointBehaviour, which probably already holds GameObjects.

I keep the static fields instead of turning them into locals. That would be a larger change, and other code might read them, which still needs a look. Rounding behaviour is unchanged, including values near the 0.5 boundaries. A test should check that known inputs still produce the same strings, for example values that round across a minute or hour boundary.